In the Meny menu script, the two loops that switch the numbered fire particle effects on and off both carry the comment "Find be object name", a typo for "Find by object name". The comment should read correctly so the code is easier to follow. Nothing else should change.

The Meny class has two while loops that run while counter is at most 18. Each pass logs the counter, looks up a GameObject named "fire" plus the counter with GameObject.Find, and sets particleSystem.enableEmission. One loop sets it to true and the other sets it to false. Both lookups have the same trailing comment with "be" where "by" is meant, so I'll fix the text in both places and keep the wording otherwise the same.

The fix only touches the comments. The lookup string, the loop bound, the emission flags and the Debug.Log calls stay exactly as they are, so runtime behaviour cannot change and no test is needed beyond checking that the script still compiles. I could also tidy the uneven indentation or pull the duplicated loop into a helper, but that would go beyond a typo fix, so I'm leaving it for a separate change.